In Patient Entry, typing an extra amount updates the net but leaves the balance where it was. The account picked in the MORE INFORMATION panel is then debited the old balance, and the ledger no longer balances. Also, pressing Enter in the doctor box should open that panel at the account box. The balance should follow the net so the books stay balanced.

Right now `txtExtra_KeyUp` rebuilds `txtNetAmount` from basic plus extra minus the discount amount already shown, and stops there. `txtBalanceAmt` keeps whatever an earlier calculation put in it. On save the chosen account is probably debited that stale balance, while the credit probably includes the extra, since Test Report is being brought in line "as in Patient Entry". The gap equals the extra, so `Sum(Amount1)` over the Ledger is not zero. The simplest fix is in the same handler: after the net, set the balance to net minus `txtReceiptAmt`. I won't re-run the percentage path or `CalculateAllAmt`, because the comment there says the percentage is deliberately not reapplied. Reapplying it would change the discount the user already sees. I should check that the cash typed before `CalculateAllAmt` really lands in `txtReceiptAmt`.

Getting to the account box is separate work. Enter in `cboDoctorName` should show `fraNarration` and focus `cboAccountName`, so a new KeyDown handler is needed for that.

The test should run the whole path. It loads an account, picks the Haem group, sets a 10 percent discount and 100 cash, and then adds 100 extra. It then opens the panel with Enter, asserts the panel is visible, names the account, and saves. It should pin down a single debit of 270 to that account and a ledger whose `Amount1` sums to zero.